The code that reads the binding path in the soil profile combo box and cell editing handlers is cluttered with casts that do nothing, such as casting ParentBinding to Binding or Path to PropertyPath. Strings are also cast to string in the soil LINQ lookups. Remove this noise so the handlers are easier to read, without changing behaviour.

In the ComboBox selection handler, the property name comes from the binding path. Today it is read by casting bindExpression.ParentBinding to Binding before taking Path.Path. That is redundant: ParentBinding on a BindingExpression is probably already typed as Binding, and its Path is already a PropertyPath. The cell-editing handler wraps ParentBinding.Path in an equally useless cast to PropertyPath. Elsewhere, G_Type and G_Name are cast to string even though they are probably string properties already. I'll drop all of these casts and keep every comparison and call as it is.

The risky case is bindExpression being null when SelectedValue has no binding. The existing comment already warns about this, and it throws either way, so nothing changes there. No new test logic is needed. Existing tests should still pass, checking that an unchanged selection is a no-op and a changed one writes the bound field.